The unknown-iOS-device check, and similar code across the MobileTrans project, still refers to old device-library names: the `LowZip.DeviceInterface.DeviceStatus` enum with its misspelled `Unkown` member, plus other renamed types and helpers. The app needs to build against the current ZALRELIN device library.

Right now `isUnknownIOSDevice` returns true when the device's `OSPlatform` is `MobilePlatformID.iPhone` and its `ExpectInterfaceStatus` equals `LowZip.DeviceInterface.DeviceStatus.Unkown`. The device library now describes that status with a different enum, so the comparison should use `DeviceNodeStatus.Unknown`. I also add an alias so `DeviceHelper` resolves to `ZALRELIN.Device.Interop.DeviceHelper`. That saves editing each call site, and the connect controller gets the same alias. I expect `DeviceNodeStatus` to resolve through one of the existing `ZALRELIN` usings, but I still need to confirm which namespace holds it.

Other files get similar aliases for sync methods, sync supports and media and SMS capability types. One video-transfer path also changes its folder `id` from `int` to `object`, which probably follows a change in the folder ID type. A test should confirm that an iPhone whose interface status is unknown is still reported as unknown. It should also confirm that other statuses, and non-iPhone platforms, are not.